The updater downloads a package from whatever link the update info gives and then starts the installer without checking it at all. Only https links should be downloaded, and the installer should run only after its signature, publisher and published md5 all check out. A refused installer should be deleted.

Right now the version check reads the version, the download link and the file name from hU and keeps them in fields. InstallUpdate then takes the path from GetUpdateFilePath and hands it straight to Process.Start, so any file at that path gets run. I will also read the package md5 from hU via getUpdatePackageMd5 and keep it next to the other fields. If UpdateSecurity.IsHttps rejects the link, I clear updateURL but still return the parsed version. That way the version check keeps reporting what is available, and the empty link stops the download path. I could have refused the whole check instead, but that would hide the fact that an update exists.

In InstallUpdate I call UpdateSecurity.Check with the installer path and the stored md5, and I return early when it gives back anything other than null. This covers both the startAfterInstall branch and the other one. The code comment promises that a refused file is deleted. I still need to confirm that Check does that deletion itself, and what it does when the md5 is empty. Callers of InstallUpdate get no signal that the install was refused, so they probably need a look. Tests should pin down three things: a non-https link leaves updateURL empty while the version still comes back, a file whose md5 or signature does not match is never started, and a valid file still runs.